In the slot-swap code of UIController, the integer that receives the TryParse output is named `temp`. That name hides what it holds: the one-based number parsed from a slot name like "Slot-3". The variable should get a descriptive name so the parsing logic is easier to follow, with no change in behaviour.

The swap routine splits each item name on a hyphen. It uses TryParse on the second segment only to check that the segment is numeric, and returns early with a printed message if it is not. The value is then parsed again with int.Parse and reduced by one to get the inventory index. The same `temp` variable is the out target for both itemToSwap1 and itemToSwap2. Across the UIController partial classes, names like `temp`, `tara`, `sldtxt`, `a` and `b` are being replaced, so this is part of a naming cleanup. I'm renaming `temp` to `slotNumber`, which matches the name used for the party-slot parse elsewhere.

I'm only renaming here. I'm leaving the double parse and the existing behaviour as they are: a name without a hyphen still throws on strCut1[1], and an empty segment like "Slot--2" still fails TryParse. Both out uses need the rename, and so does any later reference in the method, which I still need to check. Nothing new needs testing. An existing swap between two valid slots should give the same indices as before.